The code around loading an incoming XML document and copying stream data has small problems. A catch block catches XmlException and does nothing but rethrow it, and CopyStream has misspelled, inconsistently cased parameter names ("outStrem", "filelength"). The aim is to make the code read cleanly without changing behaviour, as part of a wider tidy-up of the protocols code.

When m_XmlDocument.Load(memoryStream) fails on a document that is not well-formed, the catch(XmlException) block only does a bare throw. That means it adds nothing: the exception would reach the caller the same way without it. The finally block still runs either way. I'll drop the catch. I'll keep what its comment says by moving it just above the Load call and stating there that the XmlException reaches the caller. That way the intent stays documented and the try/finally stays as it is. I won't swap the bare throw for "throw ex", because that would lose the stack trace.

In CopyStream I'll rename outStrem to outStream and filelength to fileLength. These are only parameter names inside one private method, so no call site changes. The loop logic stays the same: read up to BufferLength, throw EndOfStreamException if Read returns zero or less, write, then decrement. A test should confirm that malformed XML still raises XmlException, and that copying a length that is not a multiple of BufferLength, or reading from a stream that ends early, behaves as it does now.